Bitmaps built from a packed pixel buffer come out skewed or garbled whenever a row's byte count isn't a multiple of four, such as 24bpp at width 10. Each buffer row should land on its own bitmap row so images of any width display correctly.

Right now the helper locks the new bitmap and copies the whole pixels array into Scan0 as one block with Marshal.Copy. The buffer is packed, with width times bytes-per-pixel per row, but the locked bitmap rows are padded to data.Stride. When those two differ, every row after the first starts a little further off, and the image shears. Requiring callers to pre-pad is fragile. The copy itself should respect stride. I'll work out the packed row length from Image.GetPixelFormatSize(format) divided by 8, times width. Then I copy row y from offset y*row into Scan0 plus y*Stride.

The buffer may be shorter than height full rows. An example is a 3-byte-per-pixel buffer handed in with a 32bpp format. So the loop stops once (y+1)*row would pass pixels.Length, and the remaining rows stay empty instead of throwing. A matching helper elsewhere needs the same fix, along with the comment near the blur output buffer. Tests should cover 24bpp at width 10, checking that each row's pixels are right, and a short buffer, checking that it doesn't throw.